The Il2CppVuplex.WebView.Internal BaseWebView wrapper, and some nested and related classes, no longer compile. Their members call into the IL2CPP runtime through static native field and method handles (names like NativeFieldInfoPtr_UrlChanged or NativeMethodInfoPtr_Focus_Public_Virtual_Final_New_Void_0), but no part of the partial class declares them, so the build stops on undefined names. I need the project to build again without dropping any existing accessor or method, so the rest of the wrapper stays usable. Method handles that cannot be resolved yet may stay unresolved for now.

BaseWebView is a partial class whose pieces live in several files. Each piece wraps a native member. A getter or call checks `this`, hands a static IntPtr handle to an IL2CPP runtime function, turns native exceptions into managed ones, and wraps the result. Focus, for example, needs NativeMethodInfoPtr_Focus_Public_Virtual_Final_New_Void_0. The event and backing-field accessors need handles such as NativeFieldInfoPtr_CloseRequested and NativeFieldInfoPtr__Url_k__BackingField. None of these names is declared in any piece. The same gap exists in the nested __initBase_d__138 state machine and in XDGAccountPC.__c, so every file using one of them fails to compile.

The least invasive fix is to declare each missing handle as a private static readonly System.IntPtr in the partial piece that uses it. I will add a short comment explaining why the declarations are there and why the method handles stay unresolved. I thought about two alternatives. Deleting the members that use the handles would break callers. Resolving method handles by name lookup is unreliable here because several members are overloaded: there are two ExecuteJavaScript variants, two GetRawTextureData variants and two LoadUrl variants. Without a known token I cannot pick the right overload, so the method handles keep the default value of zero instead of a possibly wrong method. Whether any field handle gets assigned elsewhere, for example in a static constructor in another piece, still needs a look. A static readonly field can only be assigned inside the same class, so any such assignment would have to be in one of these partial pieces.

Because the class is partial, every name must be declared exactly once across all pieces. A second declaration of the same name is a duplicate-member error, so I am splitting the declarations by file: this piece takes the event fields, the backing fields for IsDisposed, PageLoadScripts, Size, Texture, Title and Url, and the methods it wraps itself, such as Focus, HandleKeyboardInput, the constructor, the VideoRectChanged add/remove pair and the Resolution, SizeInPixels and VideoTexture getters. Nested types need their own declarations, since a nested class's handles are separate members. One static setter in another piece also needs a cast to Il2CppObjectBase before it is converted to a pointer.

Any member whose handle is still zero may fail at runtime when called. That risk is accepted for now and should not be hidden. A test should check that the whole project compiles, and that reflection finds each handle name declared exactly once on BaseWebView and on each nested type. A test that calls an unresolved method should record how it fails, so that the behaviour is pinned down until real handles are in place.